Several local variables in the week boss panel have names that mislead readers. The parsed server replies are held in locals named like member fields (`m_SC`, `m_CPInfo`), so they look like class state that survives between calls. The boss index captured by the countdown coroutine is just `_number`, and the flag in `ResetBossHP` is `_refload`, which does not say what it tracks. I want these locals renamed so their meaning is clear, matching the sibling boss panels, with no change in behaviour. This makes the server-reply handlers and the timer loop easier to review safely.

The panel parses the same kind of server reply in three places: the initial load handler, the handler that runs after gems are paid, and one more handler near the end of the region. Each declares `JSONClass m_SC`, the whole parsed message, and `JSONClass m_CPInfo`, parsed from `m_SC["info"]["cpInfo"]`. From those it fills the real fields `m_CP`, `m_CPMax`, `m_CPExpbar.value`, and in the first handler `m_ChallengeBossTime` and `m_WBInfoJSON`. The `m_` prefix elsewhere in this class marks member fields. On these two locals it suggests the CP info persists on the panel, which it does not. It lives only for one callback. That is the confusion I want to remove.

I will rename them to `info` and `cpInfo`. The first handler is long. `m_CPInfo` is still used near its end, where `CPcdtime` is started with `cpt` times 60, so every use down to that point has to change together. Before I rename, I want to confirm that no member field is really called `m_CPInfo` or `m_SC`. If one exists, the locals currently shadow it, and the rename would move that shadowing to different names. The compiler would accept both forms, so I should check by searching rather than trust the build. The `if(m_CPInfo != null)` guards in the other two handlers become `if(cpInfo != null)` with the same meaning.

In `WBChallengeTime`, `_number` stores `m_SelectBoss` just before the "not started" branch. The `WaitWhile` lambda then compares it against the live `m_SelectBoss` to notice when the player scrolls to another boss. What it holds is the boss whose timer is currently on screen, so `_shownBoss` describes it. The lambda captures the local by reference, and since it is declared once above the loop, renaming it does not change what gets captured. In `ResetBossHP`, `_refload` is set to true exactly when an `itemQuery` buy is sent, and when it stays false the method calls `OnUpdateBossHP(null, null)` directly. The doc comment already says the callback fires exactly once. `_buying` matches that: the flag means a purchase is in flight and will deliver the callback itself.

The other boss panel has the same loop and reset method, with `_number` and the even less fitting `_errMessage`. Using `_shownBoss` and `_buying` in both panels keeps the two readable side by side. While I am in these files I will also give the vague locals and fields in the smaller panels descriptive names, for example the setup-done flag and the reward local. I am deliberately not pulling the three duplicated CP-parsing blocks into a shared helper, even though the repetition invites it. That would change structure, and possibly the order of UI updates, in a change whose goal is naming only.

Nothing else in the logic should change. The comments about the `cpnext` of 0 division, the int overflow of `cpt*60`, and the stacking countdown coroutines describe behaviour that stays exactly as it is. I will leave those lines identical apart from the variable names, and not fix anything in passing.

For verification there is no new behaviour to test. The project must compile. A full-text search must find no leftover `m_SC`, `m_CPInfo`, `_number` or `_refload` in this class. In a quick manual check, the load handler, the gem payment and the other CP refresh should still show the same CP level, value, bar fill and countdown as before. `ResetBossHP` should still call `OnUpdateBossHP` once per reset, whether or not it buys.